Saving content whose HTML has an img tag without a src attribute crashes instead of leaving that tag alone. Separately, when picking a free numbered file name for an embedded image, the numbering can be read from the wrong part of the path. Both should just work.

In SaveBase64String, the loop over imgInputNodes reads item.Attributes["src"].Value straight away to check for a "data:image/" prefix. An img with no src, such as one with only an alt, makes the indexer return null, and the call throws. I'll check for a null src first and skip the node, the same way a non-data src is skipped. Content like a plain logo tag should come back unchanged, with changed reported as false. A test should pin down exactly that output.

The collision loop runs while File.Exists(fullname). It finds the number by taking IndexOf("image") + 5 and the IndexOf("." + extension) in the full path, which already has dir prepended. If the directory path contains "image" or the extension text earlier on, which seems likely for an images folder, start and length point at the wrong slice and int.Parse fails or reads garbage. The file name sits at the end, so LastIndexOf for both finds the right bounds without any change to how fullname is built.